The game should open the registration screen at launch so players are asked to register before they reach the main menu. Today the shop tests assume the main menu comes first, so they need to keep purchase and restore flows covered once launch changes.

Every test here builds a fresh `Device` on a new data directory and drives the main menu straight away. One checks `app.Ads` and `app.UnlockAll` right after start. Others tap `BtnShop` and then pick entries in `ProductsListView`. Once launch puts the register activity on top, `tap BtnShop` will probably miss, because the button belongs to the menu below it. The check of app flags right after start should still hold. I still want that test to begin from the menu like the others, so every case starts from the same state.

The simplest route is for each test to send `key back` right after creating the device, with a short comment saying why. That matches how a user would skip registration, and it keeps the registration flow itself untouched. The alternative is a config switch that suppresses the screen in tests, but that would stop the suite from exercising the real launch path. The settings tests need the same step, including a second device started on the same directory, which suggests the screen probably shows on every launch in this setup.

A test should pin down the full path: after dismissing, the menu is reachable, bought products are recorded, and an unpaid store leaves products unbought.